The Android activities are hard to read. A local holding a serialized event is named `_path`, and the keyboard-hiding helpers pass a bare `0` as the flags argument to `HideSoftInputFromWindow`. These should read as what they are, across the codebase, with no change in behavior.

In `OnCreate` the activity pulls the "Event" extra from the intent into a local called `_path`, then deserializes it into an `EventView`. It holds JSON, not a path, and the underscore prefix makes it look like a field. I'll rename it to `eventViewJson`. The keyboard helper calls `HideSoftInputFromWindow(activity.CurrentFocus.WindowToken, 0)`. Passing `HideSoftInputFlags.None` makes the intent readable and probably matches the Xamarin enum overload. The call behaves the same as the literal 0.

The same magic `0` appears in several other activities' hide-keyboard helpers, so I'll fix those together. Where a file lacks the `Android.Views.InputMethods` using, I'll spell out the fully qualified name. I'm not touching the null-dereference risk on `CurrentFocus`. This is a naming pass only. No test should see any difference, so a build plus a quick check that the event screen still loads is enough.